The chart renderers get their theme colours by reaching into the general application context through its app theme member. That couples all drawing code to a large host object that otherwise handles unrelated things. Theme ownership is moving to a dedicated theme service. Until the chart code reads from that service, candle, cluster, market-profile, bid/ask and trading-tool colours can drift from the theme the rest of the UI shows. Chart colours should come from the currently active theme, both on a theme switch and as fallbacks when saved chart properties are missing, with no visible change in appearance.

Today this renderer's ThemeChanged rebuilds all of its pens and brushes by calling AppHost.AppContext2.GetInstance().AppTheme.Colors for every value. That covers wick pens, the doji and cluster doji pens, the line and solid gradient, the up and down bodies and borders, the forest blend, and the cluster, market-profile, bid/ask, last-price, histogram and dot colours. The property-loading path uses the same chain in a second place. When "property.bodyColor", "property.borderColor" or "property.wickColor" is absent, GetValue falls back to a ColorPair built from those same theme colours, and "property.solidPriceColor" falls back to the theme's solid price colour as an ARGB int.

The problem is where the theme lives, not what the colours are. Theme state is being handed to a dedicated ThemeManager singleton, and ThemeManager.Instance.ActiveTheme exposes the same Colors members. Renderers that keep asking the app context depend on a host object for something it should no longer own, and they risk reading a different theme object from the rest of the UI. I want every theme read in the charting code to go through ThemeManager.Instance.ActiveTheme. That includes the static setup in the trading chart tool, which should take its theme code from ThemeManager.Instance.ThemeCode and register its resource refresh through AddBaseThemeHandler.

I am doing this as a direct, mechanical swap of the access path. I considered caching the theme in a local at the top of ThemeChanged, which would shorten these very long lines. That would make this file read differently from the sibling renderers that change in the same pass, and it adds no behaviour. Keeping the member names identical (Chart_BarsUpColor, Chart_ClusterNeturalTextColor, BuyColor and so on) means each replacement can be checked one for one. I am also not touching what ThemeChanged does beyond its source. It still allocates new Pen and SolidBrush objects for some fields and sets the Color on existing ones for others, exactly as now.

Not everything on the app context is theme state. In the spread renderer the label font still comes from AppHost.AppContext2.GetInstance().FontList, and that stays as it is. Only AppTheme, the theme code and the theme-changed subscription move. The other renderers change in step: the spread renderer's field initialisers and ThemeChanged, the volume-dots buy and sell brushes, the highlight brush built from Chart_ToolsDefaultColor, AdvancedSeriesChart's bottomBrush in both its constructor and its refresh, and the trading chart tool's bitmaps, cursor and visual-trading colours. I still need to search the rest of the project for leftover AppTheme reads and AddThemeChangedHandler calls so no renderer stays on the old path.

There is an ordering edge case. Field initialisers such as bidColor and askColor, and the trading tool's static constructor, now evaluate ThemeManager.Instance.ActiveTheme at construction or type-load time. So the manager has to hold an active theme before any chart type is first touched. I should confirm that startup initialises it early enough, probably where the app context used to load its theme. The fallback defaults in property loading are resolved at load time too, so a chart loaded after a theme switch should pick up the new theme's colours for any missing properties.

A test should switch the active theme, call ThemeChanged, and assert that representative pens and brushes (wickUpPen, UpBrush, clusterBorderPen, pocPen, bidLinePen) carry the new theme's colours. A second test should load properties that lack bodyColor, borderColor, wickColor and solidPriceColor and check that UpBrush, DownBrush, the border pens, the wick pens and the dot pens match the active theme. It should also check that explicitly stored colours still win over the theme.